In the input report handler, the locals for the display-complete reason and the transfer-data packet status are named `reason1` and `status1`. The names say nothing about what the bytes mean. They should be renamed to describe their meaning so the report parsing is easier to read and maintain. Behaviour must not change.

The switch over input report IDs handles two cases with these locals. For 0x27 it reads `data[1]` into `reason1` and passes it to `DisplayCompleteEventArgs` when `DisplayCompleteEvent` has subscribers. For 0x29 it reads `data[2]` into `status1`. A value of 0x63 then closes out the multi-packet block: the collected `bigbuf` is handed over in `DataBlockCompleteEventArgs` and the stream is closed. A value of 0x00 goes down the path that records `bigbuftype` from `data[1]` and `bigbufsts` from `data[3]`. The trailing "1" probably exists only because the switch cases share one scope in C#, so each case's locals need distinct names. I'll pick names tied to each case's meaning: `displayReason` and `packetStatus`.

This is a pure rename within the switch. The byte offsets, the 0x63 and 0x00 comparisons, and the event construction all stay exactly as they are. The locals live only inside the switch, so nothing else in the file needs to change. I still need to confirm the new names don't collide with other locals elsewhere in the shared switch scope. A test, if any, only has to confirm that compilation succeeds and that event arguments are unchanged for the same input reports.